An ImgFile cannot be built from managed code today. There is no public way to make one for a given data store, so callers cannot open or write an image file of a store on their own. Its tile head and per-level grid data also never get loaded from the native file. What is wanted is a constructor that takes a DataStore, creates and owns the native image-file object, and does not free the store. The tile head and level grids should be filled from the file when it has them.

Right now ImgFile keeps a native handle (m_native), a store pointer (m_pStore), the two index lists BFID_TBALE and normalSquareTable, and the fields m_TileHeadInfo and m_LevelGridInfo. Nothing public creates the native CImgFile or fills those tile fields. I'll add a constructor taking a DataStore. It wraps a new native CImgFile, made with Module1.gdb_New<CImgFile>(), in a NativeImgFileHandle so it is freed with this object. It keeps only the store's raw pointer, taken from store.Handle, so the store is never freed here. A null store gives a null m_pStore. Both lists start empty so later code can append without null checks. Borrowing the store, not copying it the way ObjectCls.GDataBase copies its database, matches the stated ownership: the caller keeps the store alive.

Next, a private GetTileHeadInfo reads the head through Module1.CImgFile_GetTileHead. If the native object is null, the call returns a value of zero or less, or levelCount is negative, it returns and leaves both fields as they were. Otherwise it builds a TileHeadInfo and an array of levelCount LevelGridInfo entries. Each entry comes from CImgFile_GetLevelGrid. A level whose call fails stays null in the array, so readers must allow for gaps. Both fields are assigned at the end, so a failed head read never leaves half-filled state. Still to check: the Module1 entry points need to exist with these signatures, and wherever the file is opened should probably call GetTileHeadInfo.

Tests should cover construction with a null store and with a real one, and that disposing the ImgFile leaves the store usable. They should also cover a file with no tile head, where the fields stay null, and a file where one level grid fails to read, which gives a null entry at that index.